The dialogs for editing a test instruction and for entering a measured value have no automated coverage, so a regression in how they read, check and apply their input would go unnoticed. I want tests that drive both dialogs as a user would. Editing an instruction should reject non-numeric limits without closing the dialog or changing anything, accept valid values, and keep them after the plan is saved and reloaded. Entering a measurement outside the limits must mark it as an error, while a value on the upper limit counts as OK.

The test class already has helpers for building a plan with a single instruction, and it checks things like `StatistikToolKit.NormDist`. Nothing in it touches the WinForms dialogs `PrüfanweisungAddDlg` and `MesswertErfassungDlg`. Their behaviour, such as parsing the text boxes, refusing bad input and writing values back to the `Prüfanweisung` or `Messwert`, is only exercised by hand. I want to pin that down at the level a user sees it: fill in named fields and confirm.

To drive a dialog without blocking, I open it with `Show` and not `ShowDialog`. I find fields with `Controls.Find(name, true)` so nested panels don't matter. To confirm, I set `DialogResult.OK` and call `Close`, which is what the OK button does. Simulating a button click would tie the test to a button name and its handler wiring. The close path is probably where the dialog validates, so going through it tests the real gatekeeping. Two small private helpers, one to type into a field and one to confirm, keep the tests readable.

For the instruction dialog, the first check is that the merkmal field shows "Innendurchmesser". Then I set a Sollwert of 20 and a UGW of "abc" and confirm. The dialog must stay visible, and `anw.Sollwert` must still be 0, which shows that nothing is applied partially when one field is bad. After I fix UGW to 19, set OGW to 21 and Frequenz to "stündlich", confirming closes the dialog. The instruction then carries 20, 19 and 21 and reports `Modified`. Finally I save, leave edit mode and reload a fresh `Prüfplan` by its ID, then check OGW and Frequenz so the round trip through storage is covered, not just the in-memory object.

For measurement entry I take a plan out of edit mode and set UGW 9 and OGW 12 on its instruction. I enter 13 into a `Messwert` created with 10, and expect the value stored as `IstWertVariabel` and the result `StichprobenErgebnis.Fehler`. Re-opening the dialog on the same `Messwert` and entering 12 must give `OK`. That fixes the upper limit as inclusive and also checks that re-evaluation overwrites the earlier result instead of keeping it.

Alongside this, the main window's menu handlers create `PrüfplanFormular` and `PrüfauftragFormular` with `PlanFensterModus.Prüfplan`. They need to pass `PlanFensterModus.Normal` instead, probably because that is the mode these windows are meant to open in from the menu. The constructors' handling of that mode still needs a look so that opening from the menu behaves as before.